The trap type for traps that blow up once the player passes them is called "bezier", which is misleading: nothing about these traps involves a bezier curve. The type should be named for what it is, a ground trap, so level designers and code readers understand it. Behaviour should stay unchanged.

In grounTrap, the branch that checks trap_type == trapType.bezier handles traps that spawn a pooled effect and destroy themselves. That happens once the player passes the trap on z by half of R, which is 2 units when R = 4. The class summary also calls these "bezier types". The name has nothing to do with the behaviour. I want to rename the enum member to groundTrap and update this comparison and the doc comment to match, and leave the explosion logic alone. Keeping the old member as an alias would still leave the misleading name in the Inspector, so a clean rename is better.

The trapType enum is probably declared elsewhere, so its member has to change there, and any other references to trapType.bezier need updating. Prefabs and scenes store the enum as an integer, so a rename at the same position keeps the serialized values intact. Still, I need to check that the member's order in the enum doesn't change. A quick check should confirm that a trap set to this type still explodes 2 units past it.